When a versioned Dasta4 document replays an "update" action on a nested child element, such as the _choice_0 choice or ts_z and ts_o, the child's changes are never applied to the existing child object. Delete and set work, but update silently leaves the current value unchanged. After replaying a version history, documents can therefore hold stale nested data. Update actions should modify the child that is already present on the parent, the way they do for the parent itself, so that replayed documents match their recorded versions.

In the action-processing methods, each child member is handled three ways. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That update call receives only the child blocks, with no object to apply them to, so it has no target. Whatever it does, it cannot reach this._choice_0, this.ts_z or this.ts_o, and the update is lost.

The fix is to pass the current field value as a second argument, for example ApplyChanges<ts_zType>(action.ChildBlocks, this.ts_z), so the helper mutates the existing instance in place. I keep the field assignment out of this branch because update means modifying, not replacing. The same pattern appears in the other generated classes, including pracoviste, text, garant_dat, zzs_vl_zAny, zzs_luzka, nrvp, nrvd, dat_pl and prijato_ok, and all of them need the same change. Keyed list members such as lop and kolize_v are different. There the target is the item looked up with GetValue(action.Key, x => x.klic_nclp ?? ""), which uses the same key selector as the delete branch. ApplyChanges itself probably needs the new two-argument overload. Its behaviour when the target is null, meaning an update arrives for a child that was never set, still needs a look. I would expect it to throw or ignore the update, not silently create the child.

A test should build a document, change a nested field inside _choice_0 or ts_o, generate the actions, and replay them on the old version. The result must equal the new version. A second test should do the same for a keyed list item, to confirm the update reaches the item with the matching key.